The model tests keep their own private copy of the helper that opens a throwaway project and makes its folder the current directory. The resource tests already have the same helper, and the two copies have drifted apart: the model copy reuses the folder that ModelFile points at, while the resource copy creates a fresh temporary folder. The model tests should use the one shared helper so both suites set up projects the same way.

Right now the model tests' InNewProject takes the directory of ModelFile("project", null), makes it the current directory, and hands the test a new Catalog with ProjectDir set to that folder, assigning it to Catalog.sInstance. It restores the previous directory in a finally block. ResourceTests.InNewProject in the GameData tests does the same job but builds its folder under the temp path with a new GUID, so each test probably starts from an empty project. Two helpers with the same name and comment but different folder rules are likely to drift further, and the model tests may share files between runs. The simplest fix is to drop the local copy and call GameData.ResourceTests.InNewProject from the two model tests that use it. That means making the shared helper internal rather than private. I prefer this to copying the GUID logic into the model tests, because that would just leave two copies again.

Before I rely on it, I still need to check that the shared helper also assigns Catalog.sInstance and restores the directory, because the model tests depend on both. Once the local helper is gone, the Mellero.Common using is probably not needed in this file any more. Both model tests should still pass unchanged. The second one already uses relative paths such as res/map/house.fbx under the project folder, so a fresh temporary folder should suit it.